Several integration test classes repeat the same small HTTP helpers: GET, form POST, reading the response body, building a grid filter request, taking one column out of a grid result, and saving. The Bills tests have their own private copies. The Wholesale Portal helper has public static ones that the Franchisee and Wholesale tests call through the Portal prefix. The copies drift apart and clutter the tests. I want one shared set of request helpers used by every area's tests, so call sites read plainly. The tests should behave exactly as before.

Right now the Franchisee test class leans on the Portal helper for everything that isn't tied to a signed-in user. It calls Portal.Column to pull "sheet_no" or "No" values out of a grid or index JObject, and Portal.Body to read the exported Excel response as a string. The Wholesale tests do the same. The Bills tests instead keep private Text, Grid, Column, Save, PostForm and Get helpers, plus an ErrorLog reader. These are really the same operations written twice with slightly different shapes. The duplication is there only because each test area grew its own plumbing.

The shared code lives in a SiteRequests class in Backend.Tests.Web. I'm rewriting Portal and the Bills fixture to delegate to it. Portal's Get, Send, Page and Text will forward to SiteRequests, and its static Body goes away. This file therefore can't keep calling Portal.Body or Portal.Column. The Portal helper's static Column probably goes too, so every caller has to move.

For the call sites I could write SiteRequests.Column and SiteRequests.Text in full. That keeps the prefix noise I'm trying to get rid of, though. A `using static Backend.Tests.Web.SiteRequests` directive lets the tests write Column(...) and Text(response) bare, and the Wholesale and Bills test files get the same directive.

Name clashes are the edge case to watch. SiteRequests has its own Get, Text and PostForm. _user's instance methods Get, Page, Post, Grid and Send are reached through the _user member, so they don't collide. But a bare Text in a class that also defines a member named Text would bind to the member first. Portal has exactly that: an instance Text(path, form). That's why inside Portal I call SiteRequests.Text explicitly instead of relying on the static import. In the Bills fixture, the private Get, PostForm and Grid wrappers likewise call the SiteRequests versions fully qualified to avoid recursing into themselves. In this Franchisee file, Text(excel) has a single HttpResponseMessage argument and the class has no Text member of its own, so the static import resolves it. Portal.MonthStart and Portal.Today stay put, since they are date constants and not request plumbing.

Other places still need a look. Any remaining Portal.Body or Portal.Column use elsewhere in the test project will break compilation once those members are gone. The Bills ErrorLog assertion has to point at whatever shared log reader exists now. The System.IO and System.Linq usings in the Portal and Bills files can be dropped where nothing uses them any more.

No new assertions are needed, because this is a pure refactor. The existing facts are the check: the index-top lists include YH0000000001 and exclude store 002's YH0000000009, the statement grids split by confirmFlag into ZP0000000001/3/4 versus ZP0000000002, the centre and supplier lookups return 000001 and C001, C002, and the Excel body still contains " 15:30:00</td>" and ">配送&amp;结算</td>". They should pass unchanged. If any of them change result, a helper's behaviour shifted, for example in how Column reads rows, and that must be fixed rather than accepted.